The test helpers for building workbooks and answering dialogs are copied into several test classes. Each of ErTests, CubePerson and ViewPerson writes its own loop for filling a sheet, answering a file dialog, or reading a message box's text. The behaviour should live in one place so every test does it the same way and a fix only has to be made once.

ErTests currently has a private shared AddSheet. It creates a sheet on an IWorkbook and writes each row, putting strings in text cells and everything else in number cells through CDbl. CubePerson.Workbook repeats the same loop inline for its Sales sheet, and ViewRun.SalesBook probably does too. The file-dialog answer, which types in the next queued file and presses Open or Save or else presses Cancel, is also repeated. So is the reflection read of msgbox_text. The shared Dialogs class is the natural home, since every test already uses it for Find and Settle.

I'll move AddSheet into Dialogs as a public shared method with the same ParamArray signature. ErTests then calls Dialogs.AddSheet and drops its private copy. Its rows are mixed strings and numbers, including 1.5 and whole numbers, and the same string-or-CDbl split should keep writing the same cells. Dialogs needs the NPOI.SS.UserModel import for IWorkbook. The NPOI.SS.UserModel imports in CubePerson and ViewPerson can then go. It is worth checking that ErTests still compiles without its own reference to IWorkbook. A test should confirm that the Sales and Costs sheets still come out with text names and numeric amounts.